UI test ids for phone elements are named inconsistently. The same control gets different ids depending on where it appears. The device edit and disconnect buttons are tagged one way in the device details dialog and another way on the device list row. Tests have to know every variant, and a lookup by one id misses the same action elsewhere. Each logical control should carry one test id wherever it appears, named by area.

Right now the details dialog tags its edit button with PhoneUiElement.DeviceEdit and its disconnect button with DeviceDisconnect. The device row in DeviceUi uses DevicesEditButton and DevicesDisconnectButton for the same two actions. The names don't follow one scheme: some have a "Button" suffix, some a singular "Device" prefix. Across the app, other ids are named after their widget kind, such as TechText or MyPlanView, instead of their area. I'm renaming the enum members to area-prefixed names, for example DevicesEdit, DevicesDisconnect, GlobalTechDetails and SettingsMyPlan. The dialog and the row then share a single id per action.

An alternative is to keep both variants and have tests look up either one. That would leave the drift in place, so I'd rather collapse them. Renaming enum members breaks every call site at compile time, which makes missed references easy to find. String ids used directly, like "icom-solo", aren't affected. The renames also touch the ConnectView, intercom, report and reminder callers. UI tests need updating to the new names. A test should check that the dialog's and the row's disconnect controls resolve to the same id.